The message page's layout method and its locals are named as if the page showed a QR code and images. It actually shows a tinted title, a message, a detail line, a separator and a button. Names like the method name, `supportImage1` and `framesupportImageqrCode` mislead anyone reading or changing the page, and an unused task variable in the constructor's catch block adds noise.

I want the method and its parts named for what they hold, and the clutter removed. Page content, styling, platform tweaks and the error path must behave exactly as they do now.

The constructor calls a private method, `ShowQRCode(title, message, typePage)`, inside a try block. If anything throws, including a null `typePage` reaching `Equals`, the catch starts `AlertExceptionBackButton` through `Task.Run` and stores the result in a local `Task<bool> v` that is never read. The method builds a hidden top grid, a title label inside a frame tinted by whether `typePage` matches `StringTable.Text77()`, and a message label. It adds a detail label whose text also depends on that check, a thin `BoxView` and a button. These are stacked, framed, padded into two containers, and wrapped in an outer stack with `Spacing = -10`, which is assigned to `Content`.

Nothing here deals with a QR code or an image. The names `ShowQRCode`, `label`, `frameImg_Title`, `supportImage`, `supportImage1`, `lineImage`, `qrCodeImage`, `framesupportImageqrCode`, `content` and `content1` describe something else, probably a page this layout was adapted from. Reading the method means mapping each name to its real role before any change can be made safely, and two nearly identical names like `supportImage` and `supportImage1` are easy to mix up.

I'm keeping this to renames and two small tidy-ups. The method becomes `BuildView`, since it builds the whole view rather than showing something. The locals become `titleLabel`, `titleFrame`, `messageLabel`, `detailLabel`, `separator`, `messageLayout`, `messageFrame`, `titleContainer` and `messageContainer`. The outer stack is used only to set `Content`, so I assign it directly instead of naming it `all`. In the catch, I drop `v` and call `Task.Run(AlertExceptionBackButton)` as a plain statement. That is still fire-and-forget, as before. The code also suggests bigger cleanups: merging the two identical `typePage.Equals(StringTable.Text77())` checks into one boolean, guarding against a null `typePage`, or moving the layout into XAML. Each of those changes evaluation order or failure behavior. I'll leave them for a separate, deliberate change so this one stays purely mechanical.

Since `ShowQRCode` is private, its callers are in this class. I still need to search the file for every use and for comments that mention it. One comment near the `Navigation.PushAsync(new MessagePage2(...))` call refers to "the same Text77 type that ShowQRCode checks", and it has to name `BuildView` instead. The Italian comment about resizing the label "di supportImage" also names a local, so I'll point it at `messageLabel` and leave the rest of the wording alone. It's worth grepping the rest of the project for the old method name in comments or reflection-style lookups, though a private method probably isn't referenced anywhere else.

Behavior has to stay the same across the edge cases. `typePage.Equals` still runs at the same point, so a null `typePage` still throws and lands in the catch with partly built content. The Text74 platform override of the detail label's font still comes after its initial styling. The phone-only Small size for the message label is still gated on both platform and idiom. The child order in each stack is still top line, title container, message container, and inside the message layout it is message, detail, separator, button. That order matters for the negative spacing overlap. Inlining the outer stack must keep its padding, spacing and background color.

There's no logic to assert beyond what the layout already does, so a test should pin down structure rather than names. For both a Text77 and a non-Text77 `typePage`, `Content` should be a stack with three children and a title frame colored from `Text318` or `Text319` respectively. The detail text should be `Text321` or `Text322`, and the button should be the last child of the message layout. A null `typePage` should still leave the page constructed without an exception escaping the constructor. Beyond that, I'll do a build and a visual check on each platform.